The world grid for the free zone holds only 16 columns of dongs, so the new custom tiles that start at column 16 (the first is the map at 16,0) cannot be loaded, stitched or unloaded. Any attempt to address them would land on the wrong cell. I want the free zone to grow to 32 columns, keeping 16 rows, so those tiles stream in and out like the rest. Their terrain should join seamlessly with the neighbouring standard tiles, and the custom zone's props should appear once its map has loaded.

Today every place that turns grid coordinates into a slot in m_Dongs writes the width as a bare 16. That covers PreloadDong, the localized map loader, TryPreloadDong, the unload path, the loadability refresh, the preload-complete check and the nearest-unloaded search. The neighbour loops around a cell are also clamped with Mathf.Min(...,16) on both axes. m_DongCountX and m_DongCountY exist as constants, both 16, but only the loadability refresh loop uses them for its bounds, and even that loop indexes with 16*y+x. Nothing breaks while the grid is square at 16, because the literal and the constants agree.

The need is the custom tiles from column 16 onward. With a width of 16, the index 16*y+x for x=16 gives the same slot as (0, y+1), so a load or unload at 16,0 would quietly change the dong at 0,1. The neighbour loops would also never reach past column 15, so a standard tile at x=15 would never stitch to its custom neighbour. I am raising m_DongCountX to 32 and leaving m_DongCountY at 16.

I could just change each literal to 32. The code already suggests the cleaner route, though, because the constants exist and half the loops nearly use them. I am replacing every bare 16 with m_DongCountX for the row stride and for x bounds, and with m_DongCountY for y bounds. That keeps the stride and the clamps consistent if the size changes again. It also stops the index formula from drifting away from the loop bounds, which was the latent mismatch in the refresh loop.

Edge cases need a look. The allocation of m_Dongs has to be m_DongCountX*m_DongCountY, or x≥16 runs off the end. I need to confirm how it is sized. GetLoadedTerrain(i-1,j) and its siblings receive i up to 31 and j up to 15, so their own bounds checks probably still assume 16 and must be checked. The same goes for CachingManifest.HasDongInZoneType and IsDongAllowed with x≥16. GetPrefix must produce names like Map_16_00 for two-digit columns, which matches the bundle name AssetLoader looks up. Cells between 16 and 31 that have no bundle should simply stay not loadable through the normal refresh.

Other pieces move with this. In the free-zone download path, AssetLoader reads the versions of Map_16_00.unity3d and DongResources_16_00.resourceFile from the bundle manifest and registers the tile before downloading. In the position update, right after UpdatePosition, I tick the support code that brings in the custom zone's props root once its authored map has loaded. Putting the tick there means it sees the same position as the loader on every pass and needs no separate scheduler.

A test should show that loading or unloading 16,0 changes only that slot and leaves 0,1 untouched. It should show that a cell at x=15 includes x=16 in its neighbour loop, while x=31 clamps at the edge. The loadability refresh should cover all 32 columns. The preload-complete check and the nearest-dong search should be able to choose a custom tile when the player stands near the boundary.